The ship's buff effect is stored as a plain integer. Code that reads it has to compare against bare numbers, so it is unclear which effect is active, and nothing stops an unknown value from being set. The field should carry a named buff-effect type, so that reading and comparing it is self-describing.

Today shipManager keeps buffEffect as an int. ApplyBuffClient receives the effect as an int and assigns it straight through, next to dmgBuff and hpBuff. The ShipBuffEffects enum under syncEffects gives these values names. So I'm retyping the field to syncEffects.ShipBuffEffects. I'm leaving ApplyBuffClient's int parameter as it is and casting inside. That parameter probably comes off the network path as an int, and changing its signature would ripple into whatever serializes the call. An unchecked cast keeps the wire format untouched.

The cast accepts any integer, even one with no matching enum member. That matches today's behaviour, since any int was stored before. Every other place that reads or writes buffEffect will need checking: int comparisons or assignments there will no longer compile or will need the enum. A test should confirm that ApplyBuffClient with a given integer leaves buffEffect equal to the enum member with that value.